The REST client no longer exposes its default API URL and its accepted API URLs as plain strings, so the login view model no longer lines up with it. The login screen must still list the accepted URLs and preselect the default. Both must be plain text, because the bindings and the saved login settings work in strings.

Today the view model takes `BradeLiaFabRestClient.Instance.DefaultApiUrl` directly as the default for `SelectedOverride`. It also hands out `AcceptedApiUrls` as its own `UrlList`, a `Dictionary<string, string>`. Those values are no longer strings, probably a URL-like type, so neither assignment fits anymore. I could widen the view model to the client's new type. That would ripple into the UI bindings, `CustomApiUrl`, and the XML settings that store `LastedUsedApiUrl` as text. So I keep the view model string-facing and convert at the boundary. `SelectedOverride` defaults to the default URL's `ToString()`. `UrlList` becomes a `ToDictionary` copy with the same keys and stringified values, which needs `System.Linq`.

One consequence is that `UrlList` is now a snapshot rather than the client's own dictionary, so later changes to the client's dictionary will not show up in it. The `ToString()` text also needs a look: it must match the form already stored as the last-used URL, or a saved selection may no longer match any entry. The extension that restores `SelectedOverride` from settings needs the same `ToString()` on the default. A test should pin down two things. `UrlList` keys must equal the client's keys with values equal to each value's `ToString()`. An unset `SelectedOverride` must equal the default URL's `ToString()`.